The histogram panel breaks when an image has pixels only at the very ends of the range, such as pure black and white. The vertical scale is taken only from the middle bins, so that spikes at the clipped ends do not flatten the rest. When every middle bin is empty, the bar heights come out infinite or NaN, and the black and white bars and their outline do not draw properly. Such an image should still show visible bars at bins 0 and 255. While this code is being touched, the drawing routine should also stop leaking its GDI objects.

Today DrawHistogram scans bins 2 through 252 of Luminance, and of Red, Green and Blue, for the largest count, and stores it in peak. Every height is then computed as count / 1f * bounds.Height / peak. If all of those middle bins are zero, peak stays 0. A nonzero end bin then divides to infinity, and an empty bin divides to 0/0, which is NaN. Those values go straight into DrawLine and the outline drawing, so an image made only of black and white gets no usable histogram. I could skip drawing when peak is 0, but that hides exactly the end bars the user needs to see. Falling back to the maximum over all bins would bring back the flattening that the 2 to 252 window exists to avoid. The simplest fix is to treat a zero peak as 1. Any nonzero end bin then overshoots the rectangle and is cut at the top by the existing clip, which matches how tall end spikes already behave. I will update the comment above the loop to say this.

The same routine wastes GDI resources. It assigns a new Region to graphics.Clip and never frees it; SetClip(bounds) avoids creating one. The fill brush is never disposed, so I will wrap it in a using block. In the showColors branch a second Pen replaces the first without disposing it. Setting pen.Color on the existing pen does the same job, and I will dispose the pen at the end of the method.

A test should fill only bins 0 and 255 with a count of 10 in all four series and draw into a 256×100 bitmap with colours and outline on. It should check that the pixels at x 0 and x 1, halfway down, differ from the background pixel at x 128.